The simulated board ignores the setting text the host sends for the MCC's axes, of the form Mcc={Axis={[i]={IsActivated=...}}}. So the emulated MCC never learns which axes are activated. It should take each listed axis's activation state from that text, so host code that enables axes behaves as it would on real hardware.

Today TakeSetting looks the setting name up in the issuers dictionary and returns early unless it is an issuer block with axes. It also skips the handwheel and NC-command issuers. Only after those checks does it read the Lua string. Setting text addressed to deviceName + ".RTCNC.RTMCC" is probably not an issuer block, so it falls out at the lookup and the IsActivated flags on mccAxes are never set. I have to handle the MCC case first, so I read the text before the issuer lookup instead of after it. I recognise the MCC case by the exact name and by the text starting with "Mcc={Axis={". Then I return, so the issuer parsing never sees that text.

The MCC indices are 0-based, unlike the issuer blocks, which subtract 1. So I use the index as it comes and only bound it with index < mccAxisCount, dropping out-of-range entries. Only the literal "true" activates an axis; any other word clears it. A test should send the MCC text with a mix of true and false axes and one index at or beyond mccAxisCount. It should check the flags and that nothing is written out of range. It should also check that issuer settings are still parsed as before.